Records whose first extension follows the 0xFB VIF are decoded wrongly for several codes. FB 02, which is reactive energy with n = 0, gets the scaling of the code group before it instead of 10^n kVARh. FB 14 to FB 17 are labelled as kVARh energy, and their two exponent bits are read as a single bit, so FB 16 comes out at the wrong scale. FB 21 is treated like FB 20, which is whole cubic feet, when it is 0.1 ft³. The wanted result is that these codes get the unit and scale EN 13757-3 gives them, both raw and normalised, because meter readings are reported from these values.

For VIF 0x7B the factor code tests the code groups in order. The first group is bounded by vife < 0x03, so it includes 0x02. The later branch for 0x02 to 0x05, which gives 10^RangeCoding for reactive and apparent energy, therefore only ever sees 0x03 to 0x05. A comment there even says so. FB 02 is the n = 0 case of reactive energy in kVARh, so it belongs to that later branch. I'll narrow the first group to 0x00 and 0x01 and replace the comment. This is better than special-casing 0x02, because the later branch already covers the whole reactive and apparent range.

GetRange, on its 0x7B path, masks the code with 0x7C. It treats 0x0C, 0x2C and 0x54 as two-bit groups and 0x78 to 0x7F as three-bit codes, and every other code uses bit 0. FB 14 to 17 is reactive power with an exponent of nn − 3, so it needs two bits as well. Adding 0x14 to that switch makes FB 16 give RangeCoding 2. The summary comment has to list 0x14 too. I still need to check how the factor code treats 0x14 to 0x17, so that it applies nn − 3 and not plain 10^n.

In the unit lookup, 0x14 to 0x17 returns ReactiveEnergykVARh, but these codes are power, so the unit should be ReactivePowerkVAR. The 0x20 and 0x21 branch returns Volumeft3 for both. I'll split it so that 0x21 returns Volume01ft3, and the normaliser can then turn 1000 units into about 2.83 m³. Probably other code maps these unit values to labels and conversion factors. I need to check that Volume01ft3 and ReactivePowerkVAR are handled there, and that the prefix text built from the scaling extensions does not count the FB quantity byte.

A test should put single records into a frame and check value plus unit, both raw and normalised. It should cover FB 02 E8 03 as 1000 kVARh both ways and FB 16 normalising to 100 kVAR. It should cover FB 17 as 1000 kVAR and FB 21 normalising to about 2.8317 m³. Neighbouring FB codes such as 2C, 74 and 78 should be included so the narrower first group and the new range case do not disturb them.